The game controller is cluttered with casts that do nothing, such as casting a value to the type it already has or wrapping a constant in a cast with a pointless division by one. This makes the code harder to read and hides intent. It should be tidied so it reads plainly, with relic splitting, trophy gem rewards and gem auto-attack timing behaving exactly as they do now.

In MainGameControl, the relic split divides tempGetRelic by (long)createcnt. The trophy reward adds (long)trophyMasterData[type][nextStage].reward to gem. The gem skill's auto-attack interval is written as (float)(0.033333335f / 1). None of these casts changes a result. When a long is divided by an int, C# already promotes the int. Adding the reward to gem widens it implicitly, or it is probably already a long. The odd literal is just one thirtieth of a second. I will drop the casts and write the interval as 1f / 30f, which rounds to the same float and shows the intent of thirty attacks per second.

I still need to check the declared types of tempGetRelic and reward. If tempGetRelic is an int, the division would stay integer division, and for a non-negative createcnt it gives the same value. The same kind of cleanup belongs in the callers and helpers that touch this controller, such as BigCalNum, the skill controls and the save code. Tests should pin down that setnum per created relic, the gem total after claiming a trophy, and the auto-attack threshold all stay unchanged.